The daily reward token is only awarded when the client asks for its character list. A player who taps the daily rewards button on the title screen, without first going through character select, never receives the day's token, so the chest never opens for them. The token should be awarded at login, whichever way the player signs in, and the daily rewards chest should work when reached straight from the title.

Today the server's handler for "GetOwnedCharacters" calls AwardDailyToken before pushing the character list. The reward test works around this. It marks TokenDay as yesterday, calls CharacterSelectTests.ShowList() so that the login and the character request award the token, and then invokes the DailyRewards button's onClick by hand. That hides the real flow, in which the chest's scene signs in by itself from the title and no character list is ever requested. I am moving the award out of the character request and into the login, so that any sign-in whose token is due receives it. The login handler itself still needs a look to make sure it awards the token once and sends the inventory update.

The test should then follow the player's path. It shows the title with AudioTests.ShowTitle(), presses "MainMenu/DailyRewards" through Engine.Press so the button is pressed the way other tests press them, and waits until both the UIDailyRewardSimple and GameCoreClient.UserInventoryClient exist. The login now happens inside the chest's scene, so the inventory client may appear after the chest does, and I take the inventory only once both are there. After that, the test waits for the bronze token to be affordable, opens the chest, and checks the landed row and the claim as before.

While I am here, the wheel stops using its own unseeded WheelDraw. It draws from the same server Random as loot, renamed from LootDraws to Draws, so a test can seed one source and pin both. The combat test that seeds 87 needs the new name.